The Impinj message and parameter serialisation code carries redundant casts around bit-width arguments and decoded values. Literal widths like 32 and 8 are written as (int)32 and (int)8. Results of Util.CalculateVal go through an intermediate (ulong) or (UInt64) before the real target cast. The noise makes the encode and decode routines harder to read and review, and it hides the casts that actually narrow a value. The request is to drop these no-op casts across the Impinj files. Wire format and runtime behaviour must stay exactly the same.

In the IMPINJ_ADD_ENCODE_DATA message, encoding appends msgLen and msgID with widths written as (int)32. Decoding then reads msgLen, msgID, VendorID and SubType through Util.CalculateVal with widths (int)32 and (int)8. An integer literal is already int, so those casts do nothing. The sibling files follow the same pattern. GET_ENCODE_DATA_CACHES_RESPONSE is one, and several parameter decoders read the 10-bit type and the 32-bit vendor and subtype with a (ulong) or (UInt64) hop in between.

I only remove the casts that cannot change anything and keep every cast that narrows: (uint), (byte), (int), (UInt32). I'm assuming CalculateVal returns a 64-bit unsigned value, since the code casts it straight to uint and byte. If so, casting ulong to ulong is an identity, and (int)(ulong)x behaves the same as (int)x. That assumption is worth checking against Util's signature before I rely on it. If CalculateVal returned a signed or differently sized type, dropping the middle cast could change sign extension for values with the high bit set. The literals are simple: 32 and 8 bind to the same int overload of AppendIntToBitArray and CalculateVal as before, because the literals keep their int type.

I'm also renaming cbit to typeId in PARAM_ImpinjTransitionSingleConfidence, since it holds the decoded type ID. Its initial value stays 0. For tests, round-trip each touched message and parameter, encode then decode, and compare the bytes to known frames. Include vendor and subtype values with the top bit set, so any sign-handling difference would show.